A level win gives stars by raw damage points, not by how much of the car is left. Currently the stars are the remaining damage clamped to 1–3, which only works when maxDamage is about 3. Stars should follow the configured 3-star and 2-star percentage thresholds. Also, level-end coins and the end_level analytics report stale values from earlier levels and must start fresh for each level.

Today WinLevel sets currentStarCount to Mathf.Clamp(currentDamage, 1, 3). That reads the leftover damage points directly as stars, so the maxDamage configured on the level is ignored. With a larger pool, a badly dented car still gets 3 stars. The constants already hold percent3_Star and percent2_Star, so I'll use those. I'll compute the share left as currentDamage * 100 / maxDamage in integer math, then give 3 stars at or above percent3_Star, 2 stars at or above percent2_Star, and 1 otherwise. Because the division is integer, the result rounds down. A test with half left, for example 1 of 2 points, should land exactly on the 50 threshold and give 2 stars, which checks the >= boundary. The best-of and unlock logic stays as it is.

In Start I also reset RoadsignsCoinsEarned to 0, so an earlier level's coins don't carry into the interim screen. That screen now reads this field for its count and for doubling. I'll record gameModePlayed and LastPlayedLevelNo so end_level can report chapter_name and the level's number within its chapter, for instance 3 for the 36th level in Extreme. The event code that reads these still needs a look.